The self-test code for the halls no longer matches the halls code it exercises. The test helpers it calls have been renamed elsewhere, and the prop the relic rests in is now a different kind. The relic walkthrough should still send a player who is not carrying the relic to where it lies. The tests must build again and check exactly what they checked before: the room icons against their painted tablet and sign layers, the map icon against the map layer, and the relic-to-pedestal route.

The room-icon check looks up each room's sprite with Furniture. It lists any icon that is not 64 px wide as a failure. It then scores the pixels with Diff against Quad, which stacks the tablet layer under the sign layer. The map check uses the same lookup on "PT_HallMap". In the relic step, a player holding the relic is sent to a PropKind.Pedestal prop. Otherwise the test looks for a PropKind.Relic prop.

These helpers now go by ItemIcon, MeanColorDiff and CompositeSign. Those names say what they do: they look up an item's icon, take a mean per-pixel colour error, and composite a sign over its tablet. The relic probably now sits in a niche prop, so the lookup has to ask for PropKind.Niche. Without that, HProps would likely return nothing, target would stay null, and the step would not interact at all.

I am only re-pointing the calls, not changing any logic. The 64 px width rule, the worst-error tracking and the pass messages all stay as they are. Other self-test files need the same treatment. Halls types now live under Encounters.Halls. HallsRooms.Exists takes a name built by NameOf. Gate sites expose Biome where they used to expose Anchor.

Still to check: whether anything else in the tests refers to PropKind.Relic, and whether HallsUse.IsRelic still matches the item a player picks up from a niche. A run should show the room-icon pass line with a sane worst error. In the relic step, target should come back non-null both with and without the relic in the inventory.